The click handler that submits a new account is hard to read. Its locals have cryptic names such as ne, nq, na, bret, AW and Ques. Two of them, m_strAccount and m_strPass, carry the m_ member prefix even though they are locals, and they sit right beside the real field m_strPassword. A reader can easily mistake which value is stored where. The locals should have plain, descriptive names. What the form checks, stores and sends must not change.

When the handler gets a CLICK input, it reads six text fields into locals. It passes account, password and the repeated password to Check. It then tests the mail, question and answer with IsNull, and the all-or-none rule compares those three flags. If Check passed, it writes the password into the field m_strPassword and the account and password into GameGlobal. It then shows the loading GUI and calls HTTPAgent.HTTPRegister. The trouble is only in naming. The locals m_strAccount and m_strPass look like members, and the line that assigns m_strPass to m_strPassword reads as a copy between two fields.

I want to rename the locals only. The fields become account, password, rePassword, email, question and answer. The IsNull results become noEmail, noQuestion and noAnswer, and the Check result becomes credentialsOk. The field m_strPassword and the GameGlobal members keep their names. They are probably used elsewhere, and renaming them would reach past this method. I leave the odd indentation alone so that the change stays about names. The names are local to this method, so nothing else needs to change.

The risk is a slip that swaps two values. Each local must still be read from the same input. The all-or-none test must still compare the same three flags. HTTPRegister must still get account, password, email, question and answer in that order, then the publish channel. A test should cover a few cases. With valid credentials and all optional fields empty, the handler should store the values and send the request. With mail and question filled but no answer, the all-or-none path should run. With failing credentials, nothing should be sent.